The puzzle tutorial always plays the intro animation and sets up the board for the player's highest unlocked stage. If someone replays an earlier stage, the wrong tutorial runs. It should follow the stage the player actually selected.

In PuzzleTutorial, the method that starts the tutorial does two things. It calls SetTutorial, and then it triggers the Animator on the stage object with "Play_{n}". SetTutorial switches on the stage number to pick highlighted blocks, for example case 1 fetching BoardData.GetBlock(2, 2). Both use UserInfo.Puzzle_Max_Stage. That value is the furthest stage reached, not the one being played. Once a player has progressed and goes back to stage 1, they get another stage's animation and block setup. The blocks may not even match that board.

The fix is to read UserInfo.Puzzle_Select_Stage in both places, so the animation and the switch agree. Changing only one would leave them out of step. I'm keeping the switch cases and trigger names as they are. I'll still check that Puzzle_Select_Stage is set before this runs, probably in the stage-select flow. For a first-time player, selected and max are probably equal, so that path shouldn't change. A test should set select lower than max and confirm that the matching trigger fires and the matching blocks are chosen.